When a memo list, copy list, settings or single-memo file holds JSON that can't be parsed, for example after a half-finished write, the app quietly treats it as empty. The next save then writes over it, so every memo in it is lost for good. A damaged file must never be overwritten. The memo list and copy list should report the failure rather than act as if they were empty. Settings and the single memo should still load with defaults, but leave the damaged file on disk untouched so its contents can be recovered.

Right now `MemoStore.LoadItemsCore` catches every failure and returns an empty list. `EnsureFileExists` then rewrites the file in the current format, and `Promote` saves its result, which ends up on disk. `AppStorage.LoadOrCreate` does the same for the JSON files it handles. Its catch builds sanitized defaults and calls `SaveJson` over the path, so an unreadable config or copy list file is replaced on load. The current test confirms this: after writing "{ not json" it deserializes the config file again and expects a valid width of 1280.

The two lists need different handling from config and the single memo. For the memo list and copy list, callers load, modify and save, as in `Promote("new")`. Returning an empty list would lead them to save a one-item list over the user's data. So those paths should throw when the file exists but can't be read. I'll limit the memo store's catch to the case where the file doesn't exist, and give `LoadOrCreate` an opt-in `throwWhenUnreadable` flag that only the copy list sets. Throwing everywhere would be the simpler rule, but settings are probably needed for the app to start at all, and the single memo can reasonably show as empty. For those two, the fallback should return defaults but only call `SaveJson` when the file is missing. A missing file still counts as empty and still gets created, so first-run behaviour stays the same.

The tests should pin down this behaviour. Use a truncated file such as {"Items":["kept", . For the memo list, both `store.Promote("new")` and constructing a new `MemoStore` should throw a `JsonException`, and the file text should be unchanged byte for byte. For the copy list, `Promote` should throw and its file should stay intact. For config, `LoadConfig` should still return width 1280 while the file keeps "{ not json". For the single memo, `LoadMemo` should return empty text and leave {"Text":"kept" on disk. The doc comments on `EnsureFileExists`, `LoadItemsCore` and `LoadOrCreate` need updating so they no longer say the unreadable file gets replaced.